When the editor opens with its default layout, the building blocks, project overview and properties panes do not take the sizes they are meant to have. Each side ends up at the dock panel's existing portion instead of the size set on the pane. The default layout should open with each pane at its intended size.

In the default-layout branch, each pane gets its DockPanel and DockState set and is shown. Only after all three are docked does the code copy each pane's AutoHidePortion into DockBottomPortion, DockRightPortion and DockLeftPortion. A change of dock state sets the pane's AutoHidePortion to the dock panel's portion for that side. So by the time the copy runs, the value read back is the dock panel's old portion, and the assignment changes nothing. The pane's configured size is lost.

The fix is to set the three dock panel portions from the panes' AutoHidePortion values before any pane is docked. I keep UpdateDockWindowZOrder where it is, after the panes are shown. Caching the values in locals before docking would also work, but assigning the portions first is simpler and lets the docking read the right sizes straight away. A test should open the default layout and check that each side's portion equals the AutoHidePortion the pane had before docking. It should use values that differ from the dock panel's starting portions, so a regression would show up.